Two test classes each carry their own private timer helper for driving a window that opens during a program run. One finds the window by title and keeps acting until it is disposed. The other finds it by form type and acts only once. They should share one helper that does both.

Today ScreenTests has a private fncOnDialog. It polls Application.OpenForms every 100 ms for a visible form whose Text equals the given title and hands it over as a plain Form. It keeps firing until the caller disposes the timer, and the action is expected to close the form. ReportTests has fncOnForm(Of T). It polls every 200 ms for the first visible form of type T, stops the timer, then acts once. Both do the same job, and neither can be reached from the other class.

I'll put one generic fncOnDialog(Of T As Form) in the TestProgram module. It filters by type and by title, and an empty title means any title. It keeps the repeat-until-disposed behaviour, because the シーズン選択 test opens that dialog twice and counts intOpen. For the report tests, running once is no longer enforced by stopping the timer. Instead it relies on the action closing the form, which drops it from the Visible filter, and on the Using block disposing the timer. The ScreenTests lambdas have untyped parameters, so they need an explicit Of Form. The ReportTests lambdas declare their parameter type, so T is probably inferred from them. The existing tests should still pass: the two-open count, the store picks, and the captured report document and printer choice.